When ManoMano orders are fetched, the stored "created since" and "modified since" markers can come out wrong. A record's date is compared with a saved marker of a different DateTime kind, so the later moment can lose out. The markers should always end up at the truly latest created and modified times, so later fetches neither skip nor re-fetch orders.

For each record, the task reads createdAt and modifiedAt and raises _workingCreatedSince and _workingModifiedSince separately whenever the record's date is greater. DateTime's greater-than operator compares ticks only and ignores Kind. The comment I'm adding says the record dates are in UTC. A working marker probably starts out as a Local value loaded from settings, so comparing the two means comparing wall-clock numbers in different zones, and the wrong one can win. Normalising both sides with ToUniversalTime makes the comparison follow real instants. I keep the assignment storing the record's own value, so the marker keeps its Kind.

One catch: ToUniversalTime treats an Unspecified value as local. I still need to look at how the initial markers are built and saved, and whether the request side converts them before use. A test should start with a Local marker, give a UTC record date that is later in absolute time but has smaller ticks, and check that the marker moves. It should also check the opposite case, where the marker must stay.